Calls through InvokeHelper from another thread behave badly when something goes wrong. If the invoked method throws, the caller gets null and the exception is passed to Revit, wrapped in a TargetInvocationException. An error left over from an earlier call can make the next call fail straight away. If Revit refuses the external event request, the caller waits for ever. The caller should get the method's own exception, each call should start clean, and a refused request should fail at once with a clear error.

Today Invoke stores the target, method name and arguments, sets m_executing, raises m_event and sends message 6 to the main window so that Revit reaches idle processing and runs Execute. The Raise result is ignored. If Revit does not accept the request, Execute never runs, m_executing stays set, and the caller blocks. The three-, four- and five-argument overloads do not reset m_error, so an error left from an earlier call is thrown at once. The existing test shows the method's exception ending up in Revit's error list as a TargetInvocationException while the caller's task returns null.

In every overload I set m_error to null at the start. I check the ExternalEventRequest that Raise returns, and anything other than Accepted throws an InvalidOperationException naming the request. I also dispose the Process from GetCurrentProcess. On the Execute side, the reflection call probably has to catch the TargetInvocationException and store its inner exception in m_error, so the caller rethrows the original exception and nothing reaches Revit. That part still needs a look. Checking the Raise result is better than adding a timeout to the wait: it fails at once and reports the reason Revit gave.

The tests should pin down four things. Throw surfaces to the caller as the original InvalidOperationException with "thrown" as its message, and the Revit-side error list stays empty. A stale Helper.Error does not stop Sum from returning 6 through the three-argument overload. When m_event is disposed (reached by reflection), a call to Twice throws at once, with "Denied" in the message, which is probably what the test's event returns once it is disposed. UIContext is cleared afterwards.